The English summary describing how the label printer name is read sits above the logger field, so it documents the wrong member. It should document the printer name field so IDE tooltips and readers see the fallback behaviour where it applies.

Right now there is an XML doc summary saying that tbPrintName is an instance field, re-read on each new Run, and that it falls back to "1" when the setting is missing. That summary is attached to the NLog logger field. Directly below it, tbPrintName has its own summary holding only the Chinese label "标签打印机名称". So the explanation ends up on the logger, and tooltips for tbPrintName never show the fallback. The statement itself matches the initializer, which checks UserModel.isPrintParameter.tbPrintName with string.IsNullOrEmpty and uses "1" in that case.

I want to move those two sentences into tbPrintName's existing summary, under the Chinese label, and leave the logger with no doc comment. Keeping one summary block avoids two adjacent summary tags on the same field. This is a comment-only change. Nothing runs differently and nothing else needs to change.